The institution settings service has grown long, and the institution-type validation (`RequireKnownInstitutionType`) sits buried among row-mapping and settings code. It should live in its own part of the service so it can be read and extended on its own. Callers must still reach it as `InstitutionSettingsService.RequireKnownInstitutionType`, with the same behaviour and the same error messages.

Today `RequireKnownInstitutionType` is a public static method inside `InstitutionSettingsService`. It throws `InvalidOperationException` when the requested value is null, empty or whitespace. It also throws when `InstitutionProfileRegistry.IsKnown` rejects the value, and that message includes the requested type. Otherwise it returns `InstitutionProfileRegistry.Normalize(requested)`. The logic is fine. It just crowds a file that already carries the guarded-key list, the reader mapping and more. I want it in a separate source file.

I could move it into a new static helper class, but then every call site would need a new qualified name. Instead I'll mark `InstitutionSettingsService` as `sealed partial` and put the method in another part of the same class. Call sites stay untouched. The primary constructor parameters (`db`, `permissions`, `audit`, `backup`) stay declared only on this part, and the other part should repeat no conflicting modifiers.

I'll copy the method body and both Arabic messages verbatim, including the whitespace check and the normalization. Tests should confirm these cases:
- a blank or whitespace type throws
- an unknown type throws with the type in the message
- a known type in any casing or spacing the registry accepts returns the normalized key

I'll also check that the project still builds.